The error message in the main window builds its foreground brush inline from a raw ARGB literal, and its comment spells out the hex encoding. Tidy this up so the error colour is a named, reusable value with a shorter comment, as part of the wider cleanup of MainWindow and SettingsWindow.

Right now the error TextBlock, which binds its text to ErrorText, its visibility to HasError and its alignment to Alignment, constructs a fresh ImmutableSolidColorBrush from 0xFFE5484D inside the object initializer. That brush is the only reason the file imports Avalonia.Media.Immutable. The comment also explains the alpha byte, which is noise once the literal no longer sits beside it. I want the TextBlock to point at a named ErrorBrush. The colour stays fixed rather than following the theme, and the comment just says that.

ErrorBrush has to be declared on MainWindow. MainWindow is a partial class, so it probably goes in another part, together with the Avalonia.Media.Immutable import, and that still needs checking. After that the using in this file can go. Nothing about visibility or binding changes. A simple check is that the error text still renders in the same red when HasError is true.